The job tests never cover the photo feature from start to finish. No test takes a picture with the camera, checks that it reaches the host's media store, sets it as the lock-screen wallpaper from the gallery, or deletes it again. The test harness also cannot press a photo in the UI, because drawn photos have no text caption, so the harness cannot find them. I want one end-to-end test of this flow, so that a break in taking, uploading, wallpaper selection or deletion shows up as a failure and is not found by players.

The lobby harness finds buttons by their text. It adds any button that has a non-empty TextMeshProUGUI, and it treats a tile as a textless button followed by a caption. A gallery photo is a button showing a RawImage with a texture and no caption, so it is never found and a test cannot tap it. The test file uses named labels such as "Photo", "Réglages" and "Galerie" with Tap, so the simplest fit is a fixed label "[photo]" for any button whose RawImage has a texture. I prefer that to exposing photo ids in the UI or reaching into the view tree from the test. I also need the tile rule to accept a picture as well as a caption, and the comment there should say so.

Taking a photo needs a small helper. It opens "Photo" from home, runs a second, holds bButtonDown on the right controller for exactly one frame, and then waits with lobby.Until until Access.Gallery has an entry. The gallery read must run on the guest's seat. The helper returns that id and taps "Accueil" so the caller starts from home again.

The test should pin down several things. The host's Media.Owns the guest's id, which shows the upload happened. After choosing the photo under Réglages, Apparence, "Choisir dans la Galerie", then dropping and picking the phone back up, the lock screen offers "Valider", VisibleWallpaper equals the id, and Media.PictureFor(id) is not null. After unlocking with the PIN and deleting through "Supprimer de Galerie" and "Confirmer la suppression", both Gallery and Access.Gallery are empty and no "[photo]" button is left. That last check is probably what catches a stale texture left on screen.